The settings tests keep their own private helper for picking a free loopback port, and each test separately primes the loopback certificate before starting the backend. Other test classes need the same steps, so this setup is copied rather than shared, and each copy can drift from the others. I want the settings tests to get their port, and whatever setup comes with it, from the one place the rest of the suite uses. The file should also be tidied: no imports it no longer needs and no stray blank lines. The tests themselves should behave exactly as before.

Today SettingsTests has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. Each of the three tests, SavedChangeIsReadBackAfterRestart_DiscardedOneIsNot, SwitchingTheProfile_ChangesTheSiteBrowsed_OnlyWhenSaved and SubscriberOnlyOptions_StayLockedWhileBillingAnswersUnpaid, first calls LoopbackCertificate.Get(), then FreePort(), then BackendServer.StartAsync(port). That is the same setup other test classes probably need, so it belongs in the shared AppFixture, and each test should call AppFixture.FreePort() instead.

Dropping the LoopbackCertificate.Get() calls is the one point that needs care. The tests use a backend over loopback, so the certificate still has to be ready before BackendServer.StartAsync runs. I expect the shared fixture's FreePort or the backend start to take care of it, but I still need to check that before I rely on it. If neither does, the first test to run in a fresh process could fail during the handshake while later tests pass, and that kind of failure depends on test order. Keeping the call in each test would be safe but would keep the duplication I am trying to remove. The port helper keeps its known race: the port is released before the backend binds it. Moving it does not make that any better or worse.

Once the local helper and the certificate calls are gone, System.Net, System.Net.Sockets and the Servers namespace import are no longer used, so I remove them. Servers.Booru and the BackendServer alias stay. I also drop the stray whitespace-only line after the first test. Nothing about the Launcher or the assertions changes. The check that matters is that all three tests still pass, including when they are run on their own, because that confirms the certificate is ready without the explicit call.